The purchase order printing class still refers to the old member names of the shared lookup enums: parameter search types, sort/return types, true/false/error results and yes/no values. Those enums have been consolidated into a smaller, consistently named set, and the other print classes are being moved to it, so this class has to follow. After the update, purchase orders should print exactly as they do now: the same watermarks, translated captions, currency code, head office/branch wording, authorisation and excise behaviour, and default email addresses. Any mismatch would show up on printed documents sent to suppliers.

This class reads a lot of its text and settings through the shared parameter layer. The single print path looks up the repair, special order and backorder watermark text, and the batch path the repair and backorder text, from TRANSLATIONS using SearchParam_Types.lngTextField2 and SearchParam_SortByTypes.sSorted. The same pair is used for the telephone, fax, reprint, "(Cont.)", head office and branch captions. The currency code comes from CURRENCY_TYPE with lngValue as both the search type and the sort type. The HO_BRANCH preference is fetched with GetParamClass and SortByTypes.lngValue. Dataset checks compare against TrueFalseErrorType.FALSE and ERROR, and the yes/no checks use YesNoType.lngYes.

The shared enums now use a consolidated naming scheme: Code, Description and ID for searching and returning, False and Error for dataset results, and Yes for yes/no. The other print classes are being moved onto these names, for example sales order print, TMS invoice print and the purchase credit pick slip. The old prefixed names here probably no longer exist, so this file has to be brought in line. Otherwise the project will not build.

I will map each call by meaning and not by spelling. Translation lookups search by key text, which becomes Code, and return the translated text, which becomes Description. The currency lookup searches by ID and returns Description. The HO_BRANCH preference is found by its code, so it uses SortByTypes.Code. lngYes becomes Yes in all three places: the PURCH_REQUIRE_AUTH check, the USE_EXCISE_FOR_PURCHASE_ORDER check, and the FlagField1 comparison in the row loop that returns TextField4. FALSE and ERROR become False and Error. Visual Basic ignores case, so those two are only cosmetic, but they now match the enum and the other files. I considered keeping aliases on the enums so that this file could stay as it is, but that would leave two vocabularies in play.

The currency code is the mapping I trust least. The old call used lngValue as its return selector, and the placeholder name suggests a code. Description is the closest consolidated member, and the sales order print does the same thing when it maps both CodeField1 and DescField1 to Description. I still need to check the CURRENCY_TYPE rows to confirm that the string inside the parentheses does not change from something like "USD" to a long name. I also need to confirm against the GetParamID implementation that Code matches the column lngTextField2 used to search. If it does not, every watermark and caption would come back empty.

Nothing else in the logic changes. The caching by language and format name stays as it is, and so do the watermark settings and the condition on the divisions module. The head office test still compares CompBranch with TextField1 of the HO_BRANCH preference. Any other callers in this file that still use the retired names need the same treatment, and a project-wide search for the old member names will catch leftovers.

A test should pin down the outputs. With the watermark defaults set to Yes, each watermark string should match the translated text for RepairOrder, SpecialOrder and Backorder. The captions should come back in the current language. When the currency is not the default, or divisions are active, the currency code should appear in parentheses. A company whose branch matches HO_BRANCH should get the head office wording. The authorisation and excise flags should turn on only when the default holds the Yes ID. The row lookup should return TextField4 from the first row where FlagField1 is Yes.